Sending a file over FTP fails when the local source file is read-only, or when another process still has it open. The upload only needs to read the file's content, so it should work in those cases too. Otherwise fiscal files that are locked or write-protected never get transmitted.

In funcSendFileAsync the source file at pFilePath is opened with a FileStream built from only the path and FileMode.Open. That constructor asks for read/write access, so the open throws on read-only files. It also throws when another handle (for example the system that produced the file) already holds it without write sharing. The stream is only used to read content for upload. The comment says it is opened once per folder and rewound for each remote name, so write access is never needed.

The narrowest fix is to pass FileAccess.Read explicitly. That keeps FileMode.Open and the existing using block and rewind behaviour. I could also add FileShare.ReadWrite to tolerate writers, but I'll keep to read access and see whether sharing issues persist. A test should open a file marked read-only, run the send, and confirm the stream opens and the full content is uploaded for each name.